A card slot loses the x and y orientation it was placed with. For example, a slot turned 90 degrees around y snaps back to facing forward as soon as the game runs or it is turned. Only the z angle should follow the slot's rotation step. The other axes should stay as they were set.

The per-frame update and TurnRight both rebuild localRotation with Quaternion.Euler. They pass transform.localRotation.x and .y as the first two arguments. Those are quaternion components, values between -1 and 1, not degrees. So a slot rotated 90 degrees around y gets fed roughly 0.7 as an angle and collapses to almost no y rotation. Only the z term, derived from startRotation, is actually meaningful. The fix is to read localRotation.eulerAngles.x and .y, so the existing pitch and yaw are carried through in degrees while z is overwritten as before.

I could cache the initial euler angles on start, but that would ignore later edits in the inspector. Reading them fresh each time is simpler. One edge case: Euler decomposition near a 90-degree pitch can swap between equivalent triples. Slots sit upright in practice, so this should hold. The conveyor test should rotate the slot 90 degrees around y, activate it, and assert that z is 270 and y is still 90.